The article viewer control, ViewArticle, carries names that do not match what things are. The full-size border label is called framedControlInner. The web browser's designer Name is "hstDetails", and the control's own Name is "ctlDetails". The FromFeedItem parameter is called record even though it is an Item. Other view and form classes are getting the same naming cleanup. This control should use names that say what each member is and match its class, so the code is easier to read and maintain. Behaviour and layout must stay exactly as they are.

Right now ViewArticle builds its UI in its initialization code. It makes a WebBrowser and sets its Name to "hstDetails". It makes a Label called framedControlInner that has a Fixed3D border and fills the whole control behind everything. It then sets its own Name to "ctlDetails". None of those names say what the thing is. "hstDetails" and "ctlDetails" are unclear and fit neither the field nor the class. FromFeedItem(Item record) names its argument record, but the type is Item and everything else speaks of items. The sibling ViewFeedItem is getting the same treatment: its control names are being aligned with its field names, and its currentRecord field becomes currentItem. So the goal here is consistency across these controls.

I'll rename the field framedControlInner to lblBorder. It sits next to lblNavBorder, so a matching lbl prefix reads naturally. Its Name string becomes "lblBorder". The browser's Name becomes "browser", which is the field name already. The control's Name becomes "ViewArticle". In FromFeedItem the parameter becomes item, including the null check and the read of Link.

I considered going further, for example restructuring the initialization code or renaming other fields such as txtAddress and toolRoot. Those names already describe their controls, so I leave them alone. This cleanup is about names that are wrong or unclear, not about redesigning the layout. Every size, location, dock, anchor, tab index and the order of the Controls.Add calls stays exactly the same. Changing the add order would change the z-order, and the border label must stay behind the browser.

The Name properties are runtime strings. Something could look a control up by name through Controls.Find or Controls[...], or a resource or localization scheme could key off "hstDetails" or "ctlDetails". Before changing them I need to search the project for those literals and for framedControlInner. The field is private, so the field rename is local to the class. The parameter rename does not affect callers, since C# call sites using positional arguments are unaffected. A caller using a named argument (record:) would break, so I should grep for that too. Nothing here relates to ILocalizeWindow behaviour, but I'll check that OnLocalize or similar code in this class doesn't reference the old names.

Testing is mostly a regression check. The project should build, and the designer should still open the control. A test could create ViewArticle and assert that the child names are "browser" and "lblBorder" and the control's Name is "ViewArticle". It could also check that FromFeedItem(null) returns false, and that a non-null Item sets the address box text to the item's Link and returns true.